In the POS promotion-tier pricing loop, the check for whether a VIP member price applies is re-evaluated on every iteration, even though its inputs don't change inside the loop. Hoist it so the loop reads more clearly and avoids redundant string checks, without altering pricing.

Inside the loop over itemNum, each pass starts price at itemInfo.sale_prc and then, if vipType is non-blank and salePriceRet.SaleType is blank, switches to Utils.ToDecimal(salePriceRet.Price). Neither vipType nor salePriceRet.SaleType is touched inside the loop as far as I can tell, so the condition is loop-invariant. It is probably worth confirming that nothing later in the loop body reassigns salePriceRet or vipType. I want to compute it once into a local boolean before the loop and branch on that.

I am deliberately keeping the price conversion inside the loop rather than hoisting it too. That keeps the change minimal and leaves price reset to sale_prc per iteration exactly as now. A zero quantity still skips the loop entirely. A test should check that VIP customers without a SaleType still get the member price on every unit, and that non-VIP or typed sales keep sale_prc.